The counter chart renderer has small pieces of redundant code. The historical value and the label width are each read into a throwaway local and then copied into the real variable, and the arrow-drawing block declares a `prev` variable that appears unused. This clutter makes the method harder to read and may trigger unused-variable warnings. Tidy it up without changing any rendering behaviour.

Where `HistoricalValueMode` is not `None`, the code reads `HistoricalValue` with `GetRowValue<double>` into a local `value` and then assigns that to `historicValue`. The label width follows the same pattern: under `BottomWrap` or `BottomFixedWidth` it goes through a `width` local into `labelWidth`. Both temporaries add nothing. I'll assign the `GetRowValue` results straight to `historicValue` and `labelWidth`. The conditions around them stay the same, so every setting is read in exactly the same cases as before.

In the arrow block guarded by `historicValue != null`, `prev` is set from `historicValue.Value`. Nothing in the visible lines reads it after that, so it looks dead. Before I remove it I still need to check the rest of that block, including the comparison that chooses between a down arrow and an up arrow, to confirm nothing uses `prev`. If the comparison does use it, I'll point it at `historicValue.Value` instead. This is purely a cleanup, so the existing rendering tests should pass unchanged. A useful pin is a case that checks the arrow direction for values below, equal to and above the historical value.